Each bootloader protocol class names its request builders differently. This one has CreateSyncRequest and BuildWriteFrame, while another uses BuildStartRequest and BuildWritePacket. None of them share a common contract, so the flasher cannot drive a protocol without knowing its concrete type. Every protocol, including this version 2 one, should be usable through one common shape, and the frames each one produces must stay exactly as they are.

This class builds version 2 frames. CreateSyncRequest returns RefCmd(BlockMode.CMD_EXIT), and CreateResetRequest returns RefCmd(BlockMode.CMD_ERASE). BuildWriteFrame lays out a 12-byte header before the payload. ParseResponse treats any reply that is not exactly 16 bytes as ASCII version text. None of these methods override anything, so a caller must hold this exact type. The version 3 protocol uses its own names while the null protocol shares this class's names, which is why the flasher cannot swap one protocol for another. I am adding an abstract transport base in ZennoRix.Flashers that declares reset, start, write and parse. Each protocol then overrides those methods. I prefer this to an interface because the base can also carry shared setup later. The version request is not part of the contract, so it stays a plain method.

Here I rename CreateSyncRequest to BuildStartRequest, keeping CMD_EXIT, which the enum shows is the start command. I rename BuildWriteFrame to BuildWritePacket and mark all four methods override. I also add the S0d7c3wqG8aFiQbguU using, whose purpose is unclear. The class declaration still needs a look to confirm it derives from the new base. Callers of the old names must move to the new ones. A test should check that each renamed method returns the same bytes as before, and that calls made through a base reference reach this implementation.